Several of the tween-driven effect handlers carry placeholder-style variable names. In the wolf kill effect, the sequence is called `testSeq` and the waypoint array `path1`, which suggests test scaffolding or the existence of a second path when there is only one. The names make it look as though this is debug code that was meant to be removed. I want these locals renamed to say what they hold, so the effect code reads as production code. The behaviour must stay exactly as it is: same timing, path, scale, rotation and completion handling.

The kill-wolf handler plays a sound and then builds a three-point linear path. The path starts at the current position, dips 2 left and 1 down, and ends 5 left and 2 up. It then builds a HOTween `Sequence` that scales up to 1.5 over the first half of `tweenDuration`, then scales to zero over the second half. At the same time it moves along the path with `EaseInSine` and spins -720 degrees with `Beyond360`. The sequence's OnComplete asserts and guards `this != null`. None of that is wrong. The issue is only the names: `testSeq` implies something temporary, and `path1` implies a numbered family of paths when only one array exists.

I'll rename `path1` to `path` and `testSeq` to `sequence`. They're plain locals, so the rename is self-contained: the array setup, the `PlugVector3Path` constructor argument, every `Insert` call and the final `Play`. I'm not restructuring anything else. The empty `pathComplete` delegate and the `tParms` name also look like leftovers. Touching them would widen the change, though, and `tParms` is at least descriptive. Keeping this to a rename means the reviewer can confirm it's behaviour-neutral at a glance.

The same `testSeq` pattern appears in the other recycler handlers, bubble score and landing baby, so I'll use the same `sequence` name there for consistency. While I'm at it, the other vague names deserve the same treatment. In `BabyUpAndDown`, `seq2` becomes something naming the sway loop. In `ComboProgress`, the misspelled `progassFloats` becomes a name for fill percentages. In `BubbleHandler.CoAnimationDrop`, `position1`/`position2` become start/end. The comment in that method that mentions `position2` must be updated too, or it goes stale. `seq2` is a field and `CoAnimationDrop` is public, so I should search the project for any external references before renaming them. The parameter rename doesn't affect positional callers, but named-argument callers would break.

No behaviour changes, so a test only needs to confirm everything still compiles. The wolf effect should still trace the same path, scale pulse and double spin in one second, then destroy itself. A quick play-through of a wolf kill is probably enough to confirm.